When a site is added, the nginx remote manager prepares its log file in the wrong folder. It checks for and creates `<WebSiteName>.log` under the site's document root instead of the log directory that the generated config's access_log points to. The file is also left open after it is created. As a result, logs land in the web root, the folder nginx writes to may not exist, and a lingering handle can block renaming or writing the file. The log file should be checked and created in the site's log directory and released right away.

Inside the try block that checks whether a log file already exists, every path is built from site.Documentroot plus a backslash and site.WebSiteName + ".log". Those paths are used for the existence check, the rename to ".log.bak" and every CreateText call, while the directory existence check and Directory.CreateDirectory use site.Documentroot itself. According to the existing comment, Documentroot by this point uses forward slashes and has a trailing slash, so appending "\" gives a mixed, doubled separator. More importantly, it is the wrong folder: the config's access_log names LogDir. Every File.CreateText call also returns a StreamWriter that nobody closes, so the file handle stays open and may get in the way of later renames or of nginx opening the log.

The fix is to use site.LogDir everywhere in this block. The existence check, both sides of the Move, the Directory.Exists/CreateDirectory branch and every CreateText call all need to change, so that nothing checks one folder and writes to another. I'll call .Close() directly on the result of CreateText. A using block would also work, but the file is only being created empty, so an immediate Close is enough and keeps the branching structure unchanged. I'm leaving the "\\" concatenation as it is. That assumes LogDir is a plain Windows-style path without a trailing separator, which I should confirm where LogDir is set.

Edge cases: if a ".log.bak" already exists, File.Move will still throw, and the surrounding catch handles that just as it did before. If LogDir is empty or null, the path becomes relative, so it's worth checking where LogDir is assigned. A test should confirm that the file appears under LogDir and not Documentroot, that the directory is created when it's missing, and that the file can be moved or deleted right after creation.